When I cancel the first-start database setup and no database file exists at the configured location, the program should simply exit. Today it checks the startup state and whether that path is a network path before it checks for the file. That order should not decide the outcome.

With defaultCreation set, the cancel handler in DatabaseSetupForm exits the application in two cases. One is when the file named by AppSettingsStore.GetLogFolder() does not exist. The other is a first start where that path is a network path. Because the network test comes first in the OR, GetStartupState and IsNetworkPath run even when the file is missing. If IsNetworkPath can throw on a null or empty value, or stall on an unreachable share (I still need to look at it), cancelling may never reach Application.Exit. The form is now opened at first start via StartupTasks.Run, which makes this path more likely to be hit.

I'll swap the operands so !File.Exists comes first. File.Exists returns false for null or empty input rather than throwing, so a missing file leads straight to exit. When nothing throws, the result is the same as before. I could harden IsNetworkPath itself instead, but reordering is the smallest change.

A test should check three cases:
- Cancelling with a missing file exits.
- An existing file on a network path at first start still exits.
- An existing local file falls through to the rest of the handler.